In the workshop's accelerate panel, the free boost can be claimed more than once: after it has been used, pressing the cancel button runs the free-boost path again. The free boost should work only once per player. Separately, the reward-video button's click handler should be wired the same way other reward buttons are.

Today OnClickCancelBtn reads the WorkShopBoostFreeInfo record, sets isUsedFree to true, saves it and then carries on with the unlock steps. It never checks whether isUsedFree is already true. So a player who reopens the panel after using the free boost can press cancel and get the free unlock again. The fix is an early return when the stored flag is already set. I read the flag with a nullable bool cast so that a record which has no isUsedFree key yet counts as unused, not as an error. Hiding the button could also help, but the guard belongs in the handler: that is where the record is read, so it holds however the panel is opened.

In AddEvent, RewardButton currently has its click handler set through the OnClickCB field. I'll switch that to SetListener. Whether SetListener also clears an earlier listener still needs a look, along with the matching cleanup in RemoveEvent. A test should use the free boost once, press cancel again, and check that the unlock steps do not run a second time.